The tree control that lists a project's resource files is harder to read than it needs to be, though nothing is visibly broken. Its public FocusedNodeChanged event is wired through hand-written, lock-decorated add/remove accessors and a separately declared delegate field. The tree-building method wraps its final step in a stray, pointless block. The namespace helper uses a one-letter array name. I'd like this tidied so the code says what it means. Subscribers, the tree structure and the namespace results must behave exactly as they do today.

Right now the control declares a private FocusedNodeChangedEvent delegate field. It exposes FocusedNodeChanged through explicit add and remove accessors, each marked MethodImplOptions.Synchronized, with a comment saying this stops concurrent subscribe and unsubscribe calls from losing handlers. FireFocusedNodeChanged null-checks that private field and invokes it with a new FocusedNodeChangedEventArgs carrying the file path. That one feature needs a field, two attributed accessors and the System.Runtime.CompilerServices import. None of it does more than a field-like event already does, because the compiler-generated accessors for a field-like event already combine and remove delegates in a way that doesn't lose handlers under concurrent calls. Synchronized also locks on the control instance itself, which other code can lock too. So I'll collapse it to a plain field-like event with the same name and signature.

Inside the class, the name of a field-like event refers to its backing delegate. FireFocusedNodeChanged can therefore null-check and invoke FocusedNodeChanged directly. The private field goes away, and the CompilerServices import goes with it since nothing else in the file seems to need it. Outside callers still see the same public event, so subscribers shouldn't need any change. I'd still grep the project for any reference to the old private field name to be sure. I'm keeping the firing logic's shape as it is; this is a readability pass, not a rework of how the event is raised.

In BuildTree, the final flush runs after the loop. When rootNodes is non-empty, it appends a node for previousNamespace under parentNode, sets image index 1 for both normal and selected images, and recurses. It sits inside an extra brace block that scopes nothing useful. I'll drop the braces and keep the comment and the exact condition, rootNodes.Count > 0, so the last namespace group is still emitted. In GetNamespace I'll rename v to parts. The logic stays the same: it splits on '.' with empty entries removed, returns "" when there are fewer than 3 parts, joins every part except the last two, and trims the trailing dot.

Tests should pin down behaviour, since behaviour must not move. A handler attached to FocusedNodeChanged should get the file path when the focused node changes, and stop getting calls once detached. With no subscribers, changing focus must not throw. GetNamespace should return "" for names with one or two segments and "A.B" for "A.B.C.resx". Building the tree from files in several namespaces should still produce a node for the last group.